The generated diff methods in the SDK model classes, including the one for the condensed ODAG model group, are cluttered with redundant casts. Every call that records a differing property wraps the new PropertyValues value in an explicit IPropertyValues cast, often with extra parentheses. This makes the already long one-line comparisons harder to read and review, and it is inconsistent noise across many model files. I want these diff routines to read cleanly, without the needless casts. The recorded keys, values and conditions must stay exactly as they are.

In the condensed model group's GetDiff, each property comparison calls diff.Add with a key built from propertyNamePath plus the property name. The value is written as a PropertyValues of the property's type, explicitly cast to IPropertyValues and wrapped in parentheses. This covers ID, the Owner null-ness or Owner ID pair, Name, and OdagModelGroupStatus. The cast adds nothing I can see. The Add call probably takes an IPropertyValues, and PropertyValues<T> probably implements it, so the implicit reference conversion already applies. I should still confirm there is no Add overload that would be chosen differently once the argument's static type becomes PropertyValues<T> rather than the interface. If such an overload exists, dropping the cast could change behaviour.

The simplest fix is to pass the new PropertyValues directly and keep everything else untouched. That means the same keys, the same Equals and null-guarded string checks, and the rule that exactly one of "Owner.IsNull" or "Owner.ID" is recorded when Owner differs. I considered a small helper to shorten these lines further. I rejected it because the same generated pattern appears in many model files, and a mechanical cast removal keeps every file easy to compare against the others.

The same cleanup has to go into the sibling files too: the full OdagModelGroup diff, the SelectionApp-based usage diff, and the UserSyncTask diff. UserSyncTask uses the unparenthesised form "(IPropertyValues) new ..." and also applies it to its CustomProperties.IsNull entry. Other model files with this pattern probably need the same treatment, so I should search for remaining IPropertyValues casts in Add calls across the project.

The edge cases are all about behaviour staying the same. The Owner null/non-null branches must still emit only the IsNull key. Equal non-null owners must emit nothing. A null Name on one side must still compare safely. Tests should diff pairs that differ in each property and check the exact keys and old/new values recorded, with and without a nesting prefix. They should also check that identical objects produce an empty diff. This pins down that the cleanup changed the text of the code only.